Several names in the block code and its neighbours say something different from what they hold. A rotation-speed field is called an angle. Two block positions are called offsets. The coordinates flag on the direction-to-vector helper reads as "world" (and is misspelt) when passing true actually returns the unturned local vector. The light script's "last" orbit is really the starting orbit, and the puzzle solver's "speed" is really a duration. This misleads anyone reading or calling the code. Names should match meaning, and game behaviour must stay exactly the same.

The block animation stores `animatedRotationAngle = angle / duration` when a layer rotation starts. The doc comment above `targetRotation` already says that value is in degrees per second. `animateBlock` multiplies it by `Time.deltaTime` to get each frame's delta and uses its sign to decide which way the stop check compares against `targetRotation`. So the field is a speed. Calling it an angle invites someone to compare it with `rotAngle` or `targetRotation` directly. I'll rename it `animatedRotationSpeed` and fix the comment to match.

In the connection helpers the block takes `getLocation()` for itself and for the other block, then subtracts to get `offset`. The helpers are the ones that make, break, validate and check broken connections. The two inputs are named `offsetIn3d` and `otherOffsetIn3d`, which muddles them with the real `offset` computed from them. Renaming them `location` and `otherLocation` makes the subtraction read naturally. The editor gizmo code reuses `otherOffsetIn3d` for something else again: the vector from `directionToVector` for each connected pipe. There `pipeDirection` says what it is.

The worst case is `directionToVector`. When the flag is false, the unit vector is multiplied by `orientation`, turning it into world space. When it is true, the raw local vector is returned. The parameter is `wordCoordinates`, which looks like a typo for "world" and means the opposite of what true does. Renaming it to `localCoordinates` aligns the name with the true branch while keeping the default of false and the existing logic. I'm not flipping the meaning and inverting the condition. That would silently change every positional call that passes true, and here the only goal is clearer naming.

The same problem appears in two other scripts. `LevelLight` keeps `_lastViewOrbit`, but it is set only in `Start` and every later frame measures `dy` against it alongside `_startRotation`. It is a starting orbit, so `_startViewOrbit` fits. `PuzzleSolver` keeps `_animSpeed`, but it is assigned `animationDuration` or that divided by `fastForwardMultiplier`. It is passed as the `duration` argument of `moveShuffleSteps`. It becomes `_animDuration`, and the comment that mentions it needs the same update.

What else needs a look: any caller that passes the `directionToVector` flag by name would stop compiling after the rename. I need to search for `wordCoordinates:` across the project. Positional callers are unaffected. The renamed fields are all declared private, so they are probably not serialized by Unity. Still, I'll confirm none carries a serialization attribute, so no scene or prefab loses a value. Comments that mention the old names should be updated too, not left stale.

Nothing about runtime behaviour should change, and a test should pin that down. `directionToVector(dir)` should still return the orientation-turned vector, `directionToVector(dir, true)` the unturned unit vector, and `Unknown` should still give zero. A layer rotation of a given angle over a given duration should still stop on the frame that passes the target, in either direction. Making, breaking and checking connections between face neighbours should give the same results, and diagonal neighbours should still be rejected. The light should still rotate by the orbit change since start. Fast-forward should still run each move at the divided duration.